This file no longer matches the revised `ConnectionHandlerRegistry` API and the typed `QuickConnectOptions`, so it does not build. Two places need fixing: the quick-connect path, which builds options from a port value, and the lookup that returns the first connection whose protocol is supported. Both should compile and keep their current behaviour.

In the quick-connect path, the code fills `QuickConnectOptions` and passes `port` straight into `Port`. That property now seems to want an integer, while the local `port` is probably a string or some other untyped value. I'll wrap it in `Convert.ToInt32`. That matches how other call sites in the codebase are coercing values, for example `DatabaseVersion`. One edge case: `Convert.ToInt32` returns 0 for null, but it throws on non-numeric text. I still need to check whether the caller validates the port before this point.

In the connection lookup, `IsProtocolConnection` no longer exists. Other callers now use `IsSupported(ConnectionType, ConnectionSubType)`, so I'll switch to that. The surrounding check that skips `ConnectionType.Group` stays as it is. I'm assuming `IsSupported` has the same meaning as the old check, but that is worth confirming. A test should pin down two things: a numeric port string reaches `Port` as the matching integer, and the lookup still returns the first non-group, supported connection.